The story details page in the scene table has no back button, so the player cannot leave it. In the create-mail screen, the pet, icon and message choices sit inside the send panel, and that panel is built visible from the start. The send panel should start hidden and appear only once a pet, icon and message are all chosen. The choice buttons should stay reachable beside it.

Right now the story details page gets its menu link and its scrolling text panel, but nothing wires a control to its back handler. I'll add a btnStoryBack button that calls "BackPressed" on the details page. In the create-mail setup, pnlSendMessage is built with the default Go call, which I assume makes it active. The local `send` points at that panel, so the pet buttons and the send button all become its children. If the panel should only show once pet, icon and message are chosen, that is a problem. Hiding the panel would also hide the choices, and the player could never make them. So I'll build the panel inactive with Go(..., false), and point `send` at the create container `c` so the choices live beside the panel. Only btnSendMessage goes inside pnlSendMessage.

I'm keeping the `send` variable rather than renaming every use of it. That keeps the loop bodies the same. The logic that shows the panel once all three are picked probably already lives in the create component's select methods, but that needs a look. A test should check that pnlSendMessage starts inactive, that the pet buttons are parented to `c`, that btnSendMessage sits under the panel, and that btnStoryBack calls BackPressed.